The structure element classes carry a handful of internal properties and one method with meaningless short names, such as dwa, dwc, dwf, crl, qyx, crs, cdt, ccl and cct. Each one only repeats a member that already has a readable name: the property index, node indices, offsets, group, section rotation, Guid, line indices, or drawing an area. Callers mix these with the readable names, so the code is hard to follow and easy to misread. Remove these duplicates and have every caller use the readable member. Behaviour must not change.

In StructElementBase, several internal properties forward to the same backing fields as members with readable names. dwc and cIndex forward to mNodeIndicies, and NodeIndices is the public property on that field. dwa forwards to mPropIndex, as PropID and nProperty do. dwf forwards to mOffsets, as offset does. crl forwards to mGroup, as nGroup does. qyx forwards to mSectRotation, as gamma, RotationAngle and rFiOffset do. crs returns Guid. StructLine has cdt, which forwards to Indices. StructArea has ccl, which returns mPropIndex, and cct(doc), which calls DrawElement(doc). None of them adds any logic, so each can go once its callers point at the readable member.

Some readable aliases also repeat each other, for example cIndex next to NodeIndices, or gamma next to RotationAngle. I am leaving those alone. They are legible, they are probably used widely, and folding them together is a separate cleanup. This pass targets only the opaque names. In each case I pick the readable replacement that has the same getter and setter semantics. dwa becomes PropID, because both read and write mPropIndex. For example, in allocateBeam, sb.dwa = prop becomes sb.PropID = prop. crs and ccl are read-only, so their callers only need the getter of Guid or the field, and nothing that writes through them can break. cct becomes a direct call to DrawElement(doc).

Removing these members breaks every caller that still uses them, so the work is mostly updating call sites across the project. At the same time, other files are moving from similar short names on related types to readable ones: crk becomes ID, crm becomes Name, bys becomes Remove and byq becomes NextIndex. The members this cleanup removes are probably referenced in files I still need to check, so I will rely on the compiler to find every remaining use. One subtle point is cdt on StructLine. It is settable, so any code that assigned an array through it must now assign Indices, or it will no longer compile. Other short-named members, such as dwb, are not among these and stay as they are.

Behaviour must be identical. A test should build a bar through allocateBeam and check that PropID, NodeIndices, offset, nGroup and RotationAngle hold the values that were previously written through the short aliases. It should also check that an area's property index and drawing still behave the same after the change.